Several methods in the print-job handling code use loop and exception variable names that say nothing about what they hold. The loops over queued jobs call each job `item2`. Catch blocks use `ex2` and `ex3`. The pause loop uses an index called `num`. This makes it hard to follow code that cancels, pauses and records jobs. I want these variables renamed to plain, descriptive names throughout. Behaviour must not change: the same jobs are cancelled, paused, recorded and reported, and the same messages are logged.

Several places in this class walk every queue on the print server and iterate its `PrintJobInfoCollection` with a variable named `item2`. One cancels each job. Another adds each job's `JobIdentifier` to `DeletedJobs` before cancelling it. The load routine pauses each job, adds a `JobInPrinter` to `listOfCreatedAndPausedJobs`, and builds a `JobInfo` for `jobCreated`. The outer variable is `item`, and `item2` reads like a second generic element rather than what it is, a print job. I'll rename it `printJob` everywhere it appears. That includes the `Cancel`, `Pause`, `JobIdentifier`, `JobStatus` and `Name` accesses.

The two start-up paths each wrap `startModificationWatcher` and `startDeletionWatcher` in their own try/catch, and the caught exceptions are named `ex2` and `ex3`. The load routine's outer catch uses `ex2` as well. These numbers suggest some ordering or relation between the exceptions, and there is none. Each catch variable is scoped to its own catch block, so sibling catches can all use `ex` without clashing. The load routine's outer catch encloses only its handler, not the try body. Its `ex` therefore doesn't collide with the inner per-job `catch (Exception ex)` inside that body. I still need to check each of these methods for an enclosing local or parameter already called `ex`. C# would reject the reuse in a nested scope, so the build will tell me if I'm wrong.

The pause thread's loop counter is `num`. I'll rename it `i`, the usual name for a plain index. The counter is used in the `GetJobById` call and inside the lambda passed to `First` in the catch branch. Both have to follow the rename. The lambda captures the loop variable either way, so renaming doesn't change what it compares against. The loop bounds, the `lock` on `listOfCreatedAndPausedJobs`, and the removal on failure all stay exactly as they are. I'm deliberately not restructuring that loop here. Mixing a rename with a logic change would make both harder to review.

I considered `job` instead of `printJob`. But the class also deals with `JobInfo` and `JobInPrinter`. `printJob` makes it clear the variable is the `PrintSystemJobInfo` from the queue and not one of those records. I'm keeping explicit types in the `foreach` headers too, rather than switching to `var`. That is the smallest change and keeps the element type obvious.

Nothing outside these methods refers to these names, since they are all locals, catch variables or loop counters. No other file needs touching. The log strings, including the one passed via `CryptoHelper.DecryptResourceString(9588)`, stay exactly as they are. So do the comments about recording an id before `Cancel` and pausing before recording.

Because this is a pure rename, the main check is that the project compiles and the existing behaviour holds. A test should pin down three things. The cancel-and-record path still adds every job's identifier to `DeletedJobs` even when `Cancel` throws. The load path still adds a paused job to `listOfCreatedAndPausedJobs` and raises `jobCreated` with the printer and document names filled in. A job whose `Pause` throws is neither listed nor reported. If those pass before and after, the rename hasn't slipped.